The tests that boot the program's WebSocket server sometimes connect the overlay client before the server has settled on its port. The server checks its port after it starts and may move to another one if the preferred port is taken. The tests should wait until the server has actually settled, then connect to the port it stored. That way they pass reliably rather than racing the startup.

In this test, after booting TE3WS, OBSWS5, VTS, SLOBS, IRCMain and EventSub, I currently poll with Hosts.Eventually until the stored TE3WSPort differs from Hosts.WsPort. That infers "settled" from a settings value changing, which is weak. The value could change in more than one step. It could also already differ for another reason, and the comparison hard-codes Hosts.WsPort rather than the port the fixture's own server really holds. Since kitsune raises OnTE3WSPortChanged when the server settles its port, I subscribe a ManualResetEventSlim to it before booting any service, so an early event can't be missed. Then I wait on it with a bounded timeout (5000 ms here) and assert that the wait succeeded.

After the event fires, I compare the stored port against h.Root's stored TE3WSPort, which is the port the fixture's server actually occupies, and assert they are not equal. Only then does the overlay connect to the stored port. The fixture setup has the same race, so it needs the same subscribe-before-boot-then-wait pattern, with a failure message if the server never starts. The test should pin down two things: the port-changed event does arrive, and the port this instance stores differs from the fixture's port.